When two different sources apply the same time-factor alteration, they currently collapse into a single shared entry. The second source only restarts the first one's timer and never gets its own. Each source should own its own alteration, so that sources can be told apart and managed independently. Re-applying from the same source should still only restart the timer.

Today `StartAlteration` receives a `sourceId`, but the new `TimeFactorAlterationData` it builds never stores it; the comment even says so. The lookup that decides whether an alteration is already running also receives a `sourceId`, but it matches on `EffectData.Equals` alone. So any source re-applying an equal effect lands on the existing entry. That erases which source owns the alteration, and probably makes per-source stopping or queries act on the wrong owner. The fix is to store `SourceId` when the entry is created and to require both the source id and equal effect data in the lookup. I prefer this over a reference count per effect because the parameter is already threaded through both places and just needs to be honoured.

The consequence is deliberate. Two sources with the same effect now create two entries, each with its own vfx and start watcher call, and each adds its factor. The doc comment has to say "same effect from the same source". The existing test restarted a running slow with source 2 and expected one factor and one notice. Under the new rule that would be a second entry, so it must restart with source 1 to keep pinning timer-only restarts. A further test should show that a different source produces a separate entry.